Assigning a boolean value from a number works only when the number is a boxed int. A 0 or 1 given as long, byte, double, decimal and so on throws InvalidCastException. Any numeric 0 or 1 should convert to false or true, whatever its type.

The setter accepts a bool directly. Otherwise it checks IsNumber(value) and then casts with (int)value. Because value is a boxed object, that cast is an unboxing operation. It succeeds only when the runtime type is exactly int. So a long 1 or a double 0.0 passes IsNumber and then throws InvalidCastException instead of being accepted or reaching the normal rejection branch. The existing comment even admits this.

I could add a type switch that unboxes each numeric type, but that is verbose and easy to get incomplete. System.Convert.ToDouble handles every IConvertible numeric type, and comparing to exactly 1 or 0 keeps the current rule. Values like 0.5 or 2 still fall through to the error path, and so does null. Tests should cover int, long, byte, double and decimal for 0 and 1, plus 2 and 0.5 being rejected.